On the Mac, when an account is added from the sources dialog, its row on the Migrate tab shows the My Computer box unticked even when that account's path is set to upload to My Computer. That box should match the account's stored setting, as the other service boxes on the row already do. Separately, after a dedupe run, the month's dedupe count in the user's quota should equal the number of photos actually deduped, no more and no fewer, once the background work finishes. The tests should cover both.

The Mac row controller copies each service checkbox from the matching uploadIn flag of the path, but its comment says Box and My Computer have no matching flag there, so nschkbxMycomputer never gets set from path.uploadInMyComputer. The likely result is that an account row on the Migrate tab shows My Computer off no matter what is stored. The fix belongs in that state-copying block. Folder rows keep the box Off and disabled earlier in the same code, so I only copy the flag when FileFolderAccount is "ACCOUNT". Copying it on every row would undo the folder-row rule, so I check both the flag and the row kind and set Off in every other case.

In the migrate test I add an account through the sources dialog with only Flickr ticked, save, and wait for the modal to close. The migrate rows are built by bgwLoadMigrateTab, so I wait until that worker is no longer busy before reading anything. Then I report the state of nschkbxMycomputer on the first entry of arlistMigrate and check, on Mac only, that it is "On". This probably depends on a new account storing uploadInMyComputer as true by default, and that is worth confirming when I run it. I also stop setting the checkbox Title in the test and change only its State, the way a user's click would. If anything in the app still reads the title, the test will fail and show it.

For dedupe, the test already checks the deduped rows (13) and the status text, but not the quota. The comment I am adding says each photo's checksum is saved in the background, so dedupeUsed keeps rising after the UI goes idle. I poll loadQuotaInfo for up to 10 seconds until dedupeUsed reaches at least 13. Then I wait one more second, reload, and report the value. Waiting for ">= 13" and then asserting exactly "13" catches both undercounting and double counting from late background writes. A single early read could not tell those apart.

The other suites are being tightened in the same way, so I keep these checks in the same style: values reported with Say and asserted by exact string. The My Computer assertion is Mac-only because the fix is in the Mac row code. The dedupeUsed assertion applies on both platforms, since it reads the shared quota object.